The key interpreter code has accumulated small bits of clutter that make it harder to read and keep consistent. The half-width character set that seeds the available characters is typed out by hand instead of coming from the shared key definitions that the other interpreter uses. There is an unused constant, and the small-tsu and ん branches carry numbered throwaway variable names. Tidy this up without changing how sequences are chunked or typed.

In the chunking routine, the っ and ん branches (both taken only when the character is not the last, ix < len - 1) each take the maximum string after the current index. They name their locals rest1/candidates1 and rest2/candidates2, probably to avoid a name clash. Each branch returns straight away, so the two locals can share the plain name `rest`, and the candidate list can be built inline in the Chunk constructor. FillAvailableChars seeds `_availableChars` from a hard-coded literal of digits, letters and a few punctuation marks, then adds every character of the pattern keys. The other interpreter already seeds from `KeyManager.RomanElements`, so I want this one to read from that single source too. `ltuNnSpecialChars` is the same string as `ltuSpecialChars`, and nothing appears to use it, so it can go.

The risky part is the character set. I still need to check that `KeyManager.RomanElements` holds the same characters as the literal, including '・' and the brackets. If it differs, the set of accepted characters changes quietly. Pattern-key characters are added after it either way, so kana coverage stays the same. A test should pin down that the available-character set is equal before and after. It should also check that chunking "っか", "んな" and a trailing っ or ん still gives the same chunk strings and candidates. Before removing the constant I should search for any other references to it.